The making-item slot still reaches shared game objects through the old accessors on the Main class: the resource manager for table lookups and the instance's item make window for clicks. Other windows are moving to one set of static accessors. This slot should resolve material and summon stone tables and report clicks through those same accessors, so the codebase stays consistent.

Today `MakingItemSlot` looks up `MaterialItemTable` entries for each id in `m_pMIX.m_MinusArray` through `Main.instance.m_Resource_Manager.Find_MIT_Table`. It finds the `SummonStoneTable` for `m_pMIX.m_DressID` through `Find_SUT_Table` on that same manager. `ClickBtn` forwards the slot to `Main.instance.m_ItemMakeWindow.ClickMakingItemSlot`. Other classes such as `MakingPopUpWindow` and the result windows now go through `Main.st_GameTableManager`, `Main.st_UserData` and similar static fields. Leaving this slot on the instance path means two ways of reaching the same objects.

I'll swap the table lookups to `Main.st_GameTableManager` and the click to `Main.st_MakingWindow`. The call signatures and the null checks on the returned tables stay the same, so the slot's logic doesn't change: it still counts found materials and still picks a box sprite from the summon stone grade. I still need to check that `Find_SUT_Table` exists on the table manager. I also need to check that `st_MakingWindow` is the window that exposes `ClickMakingItemSlot`, and that both are assigned before any slot's `Start` or click runs. A quick check to run: clicking a slot should still open the making popup, and the gauge should still count the same materials.